Two multiplayer bugs in the airplane networking code need fixing. When one user in a room has already left, the rest of the player list stops being set up. The slow-internet warning also fails to fire for delays longer than a minute. Both should behave correctly.

In the loop that walks user ids and fills in each player's team and planeType, a missing user from smartFox.UserManager.GetUserById causes a return. That abandons the whole handler, so every later player is left unset. This probably happens when someone disconnects mid-update. Skipping just that entry with continue keeps the null guard and still processes everyone else. Other work after the loop in the same handler also gets to run, which I still need to check is correct when an entry was skipped.

The latency check compares DateTime.Now.Subtract(time1).Seconds against 4. Seconds is only the seconds component of the TimeSpan, from 0 to 59. A delay of 62 seconds reads as 2, so the notification is not shown. TotalSeconds gives the full elapsed time, so the over-4 check becomes accurate. Tests should cover a timestamp 62 seconds old and a missing user in the middle of the list.